Traffic counting is unreliable when several threads record traffic at once. Counts get lost, and the per-minute list sometimes throws while it is being extended. This happens in both the simple per-minute summary and the generic statistic calculator. Merging a received report can also crash if the report, or items held over from the old list, carry timestamps earlier than the first time unit we hold. I want recording and lookups to be consistent under concurrency. Stale entries that fall before the current window should be dropped quietly. A rebuilt list should end up with correct per-minute offsets.

Both `TrafficSummary` and `TrafficStatisticCalculator<T>` use a DateTime indexer that turns the time into a minute index `n` relative to `StartPoint`. When `n < List.Count`, the indexer returns `List[n]` straight away with no lock. It only locks to append missing units. In `TrafficSummary` that lock is taken on `this.List` itself. The calculator already has a `Locker` field but uses it only around the append. This leaves two problems. A reader can index into a `List<TimeUnit>` while another thread is adding to it and resizing it, which `List<T>` does not allow. And `SetTraffic` does `this[dt].TrafficCount++`, while `ReportTraffic` calls `this[dt].Summary.ReportTraffic(index)`, with no lock at all. So concurrent increments can overwrite each other, and counts get lost.

My fix is to give `TrafficSummary` its own private `Locker` object, matching the calculator. In both classes I will take that lock around the whole indexer getter, so the index math, the fast-path read and the append are one critical section. `SetTraffic` and `ReportTraffic` will also lock on the same object, so the read-modify-write on the unit is atomic. C# `lock` is re-entrant, so taking `Locker` again inside the indexer is harmless. I considered keeping a lock-free fast path with `Interlocked` increments. That would not fix the unsafe read during a resize, and `Summary.ReportTraffic` is not a simple counter, so one coarse lock is simpler and correct.

The second problem is in report merging. The index is computed by subtraction, so a time earlier than the first unit gives a negative `n`. That still passes the `n < List.Count` check, and `List[n]` then throws. This can happen when a report item, or a held-over item being recovered after the list is rebuilt, is older than the current window. I will skip any item whose `Time` is before `FirstUnit.Time`, both in the combine branch and in the recovery loop. Dropping those entries is intended: they fall outside what the summary covers.

When the list is rebuilt from a report, it currently does `new TimeUnit(item)`. I will instead build each unit from an offset computed from `item.Time` the same way `StartPoint` is computed, and then set `Summary` to `Summary.Combine(item)`. That way each unit's offset matches the indexer's arithmetic, and the unit has its own combined summary, probably rather than holding the report item directly. I still need to check whether the surrounding merge method holds `Locker` while it resets `StartPoint` and rebuilds `List`. If it does not, concurrent `ReportTraffic` calls could still see a half-built list. I also need to check whether any other callers rely on locking `List` directly.

Tests should cover several things. Many threads calling `SetTraffic` and `ReportTraffic` over a span that forces the list to grow should produce an exact total. A report containing an item older than the first unit should merge without throwing and should ignore that item. After a rebuild, looking up each report item's time should return a unit whose counts match that item. Recovered held-over items should be added to the right minute and not shifted.